After each load combination is solved, the stiffness matrix is assembled again even though an identical matrix was just built for the final solve. For large models this repeats costly work. The results should come from the same matrix that produced the displacements.

Right now the first solve assembles the stiffness from `members` and `N` and passes it straight into `solve`. When `comb->pDelta` is nonzero, each iteration does the same with updated axial forces. After the convergence check, `K` is built once more with `assemble(members, N, n)`. As far as I can tell, `N` is the same axial force vector that went into the last solve. So that final assembly repeats an O(n²) fill and probably yields the matrix already built. It also leaves room for `K` and `d` to drift apart if the loop ever changes `N` after the last solve.

I'll declare `K` at the first assembly and reassign it inside the P-Delta loop just before each `solve`. Whatever `K` holds afterwards is then exactly the matrix used for the accepted displacements, and the trailing assembly goes away. The linear path, with `N` all zeros, behaves the same. The non-convergence path still throws before `K` is used. A test should check that results after this are unchanged for both a linear and a P-Delta combination, including reactions or any other later use of `K`, which I still need to review.